The generated entity model (CSDL, SSDL and the PostgreSQL script) declares no cascade delete anywhere. Deleting a document such as a suspended invoice therefore leaves its dependent parts, like its lines, behind or fails outright. As a result, resuming a suspended ticket in the POS cannot be tested. That operation returns an unnumbered copy of the ticket and deletes the suspended one together with its lines. The generator should mark the document-to-part relationships that cascade, in the conceptual model, the storage model and the database, so that deleting a document also removes its parts.

Today the generator reads entities, properties and navigations, builds the associations in ArmarAsociaciones, and writes them out. The Asociacion class has nothing that says whether deleting the principal should delete its dependents. EscribirCsdl emits each Association's two Ends with only role, type and multiplicity, with no OnDelete. The SSDL and the SQL script declare no foreign keys for foreign-key associations; the SSDL only describes join tables for many-to-many associations. So when ReanudarFactura deletes the suspended Factura, EF has no instruction to take the lines with it, and the database does not either. That is why the test comment says the model does not declare cascade delete.

I need a way to tell which associations cascade without hard-coding names. The entity classes leave a trace: in a cascading association, the principal's Fixup method for the collection subscribes the dependent to the principal's ObjectStateChanging event (HandleCascadeDelete). I can inspect the Fixup methods with the existing Llamadas helper and look for a call to add_ObjectStateChanging. That follows the classes themselves, so I prefer it to a hand-kept list of association names.

I want to limit this to document parts. I start from the entities whose root is Documento and consider associations that have a foreign key (ClavesA is set), whose principal end has a collection navigation, whose principal is in the set, and whose dependent is not itself a document. When one qualifies, I mark it Cascada and add the dependent and all its subtypes (EsDe walks Base) to the set. That way parts of parts, such as something hanging off a line, also get picked up. The set grows, so I repeat until nothing new is marked. I print each cascading association to stderr so I can check the result.

In the output, the CSDL principal End gets an OnDelete Cascade child. EF only honours the cascade in the store if the SSDL also has a matching association, so for each cascading association I add an AssociationSet and an Association to the store model. These carry OnDelete and a ReferentialConstraint built from the principal key columns (Claves) and the dependent FK columns (Todas). With table-per-type inheritance, the dependent's FK column may live in a base type's table rather than its own. TablaDe walks up the hierarchy to find the table that holds the first FK property, and I use that table for the End's entity set and for the ALTER TABLE. This assumes all FK columns of one association sit in the same table, which seems reasonable. In the SQL script I add an ALTER TABLE … ADD CONSTRAINT … FOREIGN KEY … ON DELETE CASCADE after the tables, so the database also deletes the parts when a row is deleted directly. Constraint names go through Pg and Q like the other identifiers.

Edge cases: many-to-many associations (Tabla set) have no ClavesA and so are never candidates. Associations where the dependent is itself a Documento are excluded, so deleting one document does not wipe out another. A Fixup method can have several overloads, so I check all of them by name. If the same Association name already appears in the store schema, it would collide. Names are made unique earlier by suffixing, but they probably need a quick check against the store-only names.

The test should resume a suspended ticket and check the result. The returned Factura should have IDDocumento 0, not be suspended, keep the single "Camisa" line and keep the total of 122. After that, no rows should remain in dbo.documento for the old id, nor in dbo.factura_linea for id_facura equal to that id.